Some variable names in the store-preparation script are vague or abbreviated. The query-inventory success callback calls its first argument "stuff", and the price lookup uses "prod". They should have descriptive names so the billing-related code is easier to read and maintain, with behaviour left exactly as it is.

In StorePrepScript, the handler attached to GoogleIABManager.queryInventorySucceededEvent names its first parameter "stuff". The callback also passes allProducts, which is stored in _products, so the first argument is most likely the list of purchases and should be called "purchases". In the price lookup, after the bounds check on i against skus.Length, a loop searches _products for a matching productId and keeps the hit in a local called "prod". It returns string.Empty when nothing matches and the price otherwise. I'm renaming that local to "product".

This is a pure rename with no change in logic. The null check, the early break and the empty-string fallback all stay the same. I could pull the loop out into a helper, but that goes beyond a naming cleanup, so I'm leaving it as is. The #pragma warning disable 168 line sits right above the comment over the handler and probably still matters, so I'm not touching it. No new tests are needed beyond confirming that price lookups for valid and out-of-range indices return the same results as before.